The pending-change lookups in the change-tracking SQL always filter on an origin type of 1. Integrations configured with any other origin type therefore never find or update their own pending records. The check should match the record against the calling origin's actual type.

Both existence checks build an "if exists" query over the change records. They match on ObjectID, ClassID, ActionCode (from changeKind) and StatusCode '0', but OriginTypeCode is hardcoded to 1. As a result, an origin whose Tipo is anything else never matches its own pending row. The branch under "begin" then behaves as if no row existed, and a record from an origin of type 1 can be picked up instead. The origin object is already in scope, since I need origin.Tipo. So I interpolate (int)origin.Tipo the same way changeKind is handled, quoted like the other columns, for consistency.

Both checks must change together: the one whose columns are mostly unqualified, and the one using the a.[...] prefix on every column. If only one changes, the insert and update paths will disagree. I should check whether origin can be null here, because dereferencing Tipo would throw. A test should seed pending rows for two origin types and confirm that each origin's call finds only its own row.